The test helper that ticks a check box cell in a grid does not act like a real user click. It flips the editing value and raises the click handler by hand, so the form's own mouse and commit handling never runs. Tests can then pass or fail for the wrong reasons. Ticking should drive the same path a user's click does.

Today `Tick` finds the column by `DataPropertyName` and makes the cell current. It calls `BeginEdit`, inverts `EditingCellFormattedValue` and marks it changed. It then calls `NotifyCurrentCellDirty(true)` and raises `OnCellContentClick` by reflection. That is my guess at what a click does, and it skips whatever the grid and the view do on a real mouse down and up. Any handler that hangs off those events, or off the value commit, probably never fires. For the patient and modality scenario, a real click may also tick the second modality. The scripted toggle cannot show that, so the test ticks it by hand. I could keep adding raised events, but each one is another guess. Instead I get the cell's display rectangle, map its centre with `PointToScreen`, and have `xdotool` move the mouse there and click. Then I pump `Application.DoEvents` a few times with short sleeps so the form handles the input.

This relies on `xdotool` and an X display where the window is visible. The cell must also be on screen, because an off-screen cell gives an empty rectangle. The scheduling test needs updating. After ticking the patient, it should assert the modalities' `Checked` values are false then true. After ticking modality 0, it should assert `btnScheduleSingle` is enabled rather than ticking modality 1 itself.